The file-picker handlers for EEPROM, flash and NVM compare the selected combo-box mode against the bare number 3 to decide whether to show a save dialog or an open dialog. That magic number hides the intent: "download writes a file". Express the mode by name so the rule is readable and stays tied to the mode definitions.

Right now each of the three select-file click handlers computes SelectedIndex + 1 and compares it to 3. When it matches, it calls GetFileForSave. Otherwise, including no selection (index -1, giving 0), it calls GetFileForOpen. The comment inside the EEPROM handler explains that the third entry is the one that writes a file. The number itself says nothing, and the view model uses the same literals, 1 for update and 3 for download, in setPowerOffOnVisibility, setEEPROMFileMapLanguage and the init-option logic. That code is moving to named values: EepromMode.Update and EepromMode.Download, plus FlashMode.Download, and NVMMode.Download probably alongside them. So I want these handlers to compare against (int)EepromMode.Download, (int)FlashMode.Download and (int)NVMMode.Download.

I keep the +1 offset, because the combo indices are zero-based and the enums are apparently one-based. This only stays behaviour-neutral if each Download member really equals 3. I still need to check the enum definitions, and confirm that each combo box's item order matches its enum. A test should pin down two things. Selecting the third entry in each combo opens the save dialog. Any other entry, or no selection, opens the open dialog.